The QuickTime bindings do not build cleanly because `QT.Fixed` and `QT.UnsignedFixed` are each declared twice: once in the generated bindings and once by hand with a constructor and a `Value` property. Each should be a single type that keeps both parts. It must stay one 4-byte value so it can sit inside native structs.

Right now the hand-written `Fixed` carries its own `[StructLayout(LayoutKind.Sequential)]` and a private `int _value`. The generated declaration in the same `QT` class is a separate, non-partial struct with `[StructLayout(LayoutKind.Sequential, Pack=4)]` and its own raw 16.16 field. Two full declarations of one name cannot coexist. Deleting the hand-written file and moving its members into generated output would be lost on the next regeneration. Renaming either type would break callers. So I mark both declarations `partial` and let the generated half own the layout attribute and the storage. The hand-written half drops its attribute and `_value`, and its constructor and `Value` work on the generated field `v`. Keeping both attributes would probably clash, and a second field would make the struct 8 bytes and break every native struct that embeds it. `UnsignedFixed` gets the same treatment.

The doc comment's promise of exactly one 4-byte value now depends on the generated part declaring only `v`, so I still need to check that. A test should pin `Marshal.SizeOf` of both types to 4. It should also check that the constructor stores the raw bit pattern unchanged, including negative `int` values for `Fixed` and large `uint` values for `UnsignedFixed`, and that `Value` round-trips through the setter and getter.